Undoing a sort on a sheet's auto filter does not put the old sort back as it was. Only the sort keys are kept, so the sort range, header setting and case-sensitivity setting can come back wrong after undo. Saving and restoring also depends on the sort being one specific internal implementation, which breaks if a different sort object is in use. After undo, the auto-filter sort should match its state before the sort in full, and redo should still reorder the rows and record the row permutation.

Today SortUndoAction2 casts Worksheet.AutoFilter.Sort to GrapeCity.Spreadsheet.Win.SortData.SpreadSort. It saves state with GetSortConditions() and restores it with SetSortConditions(). That has two problems. First, only the key list survives, so the sort range, header flag and match-case settings are lost across undo. Second, the "as" cast gives null for any other ISort implementation, and the next call then throws. The redo path calls Apply(true, AutoSortFrozenRows, null) and reads Success and Value from a result object to get the row order. For the snapshot I now build a standalone GrapeCity.Spreadsheet.Sort on the worksheet, call SetRange on it with the current sort range, and copy the rest with SortApplier.CopySort(..., true). Redo already uses that helper to push newSort onto the auto filter, so copying keys and settings happens in one place.

On undo I copy the saved Sort back onto the live AutoFilter.Sort through the same helper, so the live sort needs no cast. The table-based SortUndoAction has the same weakness: it calls CopyInternal on a cast SpreadSort. I am switching it to set Range and then call CopySort too, so both undo actions save sort state the same way. For redo I call Apply with false as the last argument and treat an int[] result as the permutation, with null meaning failure. That value feeds rowOrder and sorted directly. The exact meaning of the third argument and the return type still needs confirming against the Apply contract.

Edge cases: when no keys exist, sortConditions is stored as null, and undo then hands null to CopySort. I need to check how CopySort treats a null source. Tests should sort a ranged auto filter that has a header row and case sensitivity turned on, then undo and assert that the range, keys, header and case all match. They should also check that redo yields a non-null permutation and restores row heights, and that undo after sorting a sheet with no prior keys behaves sensibly.